When a request times out, for example with SendTimeout set to zero against a server that never answers, its connection is disposed while the background send thread is still running. That thread then touches the closed connection and throws, which kills the whole process. A timed-out request should just report a Timeout error, and the process should keep running.

Today the send thread's retry loop catches an HttpException with BadResponseFormat or an IOException. It then calls _tcpClient.Dispose() and sets retry to true, and after the loop it calls _finishEvt.Set() without any check. A timed-out request probably disposes the connection from the caller's side and moves _state to Closed. The thread can run past that point, so it disposes members or signals an event that has already been released. An exception on that thread goes unhandled and brings the process down. Catching it on the thread would hide the race rather than remove it. Instead I wrap each of those member actions in a helper that locks this, checks for HttpConnectionState.Closed, runs the action only if the connection is still open, and reports whether it ran. retry takes that result, so a closed connection stops retrying instead of looping. I still need to confirm that the disposal path takes the same lock when it sets Closed.

The test starts a TcpListener that accepts connections and never replies. It sends three requests with SendTimeout set to zero, because one request may not lose the race, and asserts that each returns ErrorType.Timeout. It then stops the listener and sleeps 500 ms so a late thread has time to hit the closed connection while the test process is still alive.